Search links built for the advertising listing break when a user types free text into the "all words", name or owner-name search fields. Spaces, ampersands, equals signs or non-ASCII letters go into the query string raw, so the value gets cut off or mangled, or it splits into bogus parameters on the next request. These three text values should survive the round trip exactly as entered.

The generated URL builder appends each search criterion to a StringBuilder with AppendFormat, putting the value directly after "AllWords2Search=", "Name=" and "OwnerName=". Those three are user-entered text, so a value like "foo & bar=baz" produces a query string that the model binder will read as extra keys, and spaces or accented characters depend on whatever the browser does with them. The fix is to run each of these three values through HttpUtility.UrlEncode before formatting. Convert.ToString comes first because the Value properties are probably a nullable or wrapper type, not a plain string. This keeps the existing `needsAmp ? '?' : '&'` separator logic and branch conditions untouched. The comment next to the first append says needsAmp is never true there, so that branch always emits '&'. I am leaving that alone. It is outside this task.

I only encode the free-text fields in these hunks. Numeric fields such as PageNumber, and whatever Target holds, probably don't need it, but I should check that Target can't carry arbitrary text. A test should build a URL with values containing spaces, '&', '=', '+' and non-ASCII characters, parse the query back, and confirm each field matches the original.